The sample folders no longer carry numeric prefixes such as "002_". Because of that, the sample tests can no longer locate their apps by the old prefixed names. The tests, and the comments that describe them, should refer to each sample by its plain name so the hosted-app tests find the folders and run again.

Right now TextBoxValidationTests builds its HostedApp from SampleFolder.Find("002_TextBoxValidation"), and the class comment names the same prefixed folder. If the samples now sit under unprefixed names, Find probably fails to resolve that folder and the test cannot start. The fix I want is to look the sample up by its bare name, "TextBoxValidation", and to update the comment to match. I would rather not teach Find to strip or ignore prefixes. That would keep two naming schemes alive and could match the wrong folder.

The same rename applies to the other sample tests, and one of them needs care. The tree-view sample's folder is "Test_BackgroundTreeViewFill", so its name is not simply the old one with the prefix dropped. Before trusting any lookup string, I need to check each actual folder name on disk. A check worth having is that every test's Find call resolves to an existing folder. That would catch a leftover prefixed name or a mistyped one.